Unzipping a byte array into memory returns only the last named entry. A single read may also return fewer bytes than the entry holds. Unzipping to a folder fails when the archive has no entries for the folders its files sit in. Both paths should handle multi-entry archives like these fully.

In the in-memory UnZip, every named entry overwrites sourceData with a fresh array sized from zipStream.Length and fills it with one Read call. The result is that only the last entry survives. The read can also come up short, because nothing loops until the entry ends. I'll keep one MemoryStream across the loop and CopyTo each entry into it, so entries are appended in archive order and each is read to its end without trusting a stored size. Refreshing sourceData from ToArray after each entry keeps the existing assignment inside the loop, and an archive with no named entries still leaves sourceData null.

On the folder path, File.Create fails when the parent folder was never created by a directory entry. I'll call Directory.CreateDirectory on Path.GetDirectoryName(pathName) first; it does nothing when the folder already exists. The test should build "sub/a.txt" and "sub/b.txt" with no folder entries. It should check that b.txt lands under out/sub, and that the bytes come back as the two names joined.